Several methods in the SQL helper for parameter combos put a value into a throwaway local and then return it or pass it straight on. The SQL builder and both combo-filling routines do this. The extra locals add noise and make readers wonder whether a copy is needed. The code should be tidied with no change in behaviour.

The method that builds the combo query joins selectColumns, tableAndColumn[0] and orderColumn into theSql and then returns that variable. Both routines that fill combos from SQL copy the theSql parameter into theSqlLocal, and that copy is only passed to the SqlCommand constructor. The copy is a string reference that is never reassigned, so it does nothing. I plan to return the concatenation directly and pass theSql straight to SqlCommand. The same cleanup is going through the related parameter view models and ReportController, where temporaries in switch expressions and catch blocks are dropped in the same way.

I am leaving everything else alone on purpose. That covers the connection and reader handling, the query text, and the comment noting that only the first two dot-separated pieces are used. This is a behaviour-neutral tidy, not a redesign. No edge case changes, because the strings and calls stay the same. A test, if one is written, should check that the generated SQL is identical for an input like "dbo.Cust.Name:x,City:y".